The uninstaller wipes the whole HKCU\Software\Phoenix key after any successful removal, including the entries of parts the user did not tick. If I remove only Cala, Pata loses its registered path even though it is still installed. The suite's key should go only when the last registered part is removed. Separately, when a program still holds a file open, the removal of a part fails with an I/O error that is not handled. It should be shown like an access error, with the part left registered and the remaining ticked parts still processed.

Each ticked part (Phoenix, Cala, Paga, Pata, Poto, Stata) is removed in its own try block. The catches deal with a part that is already gone, which shows a "déjà désinstallé" message, and with UnauthorizedAccessException, which shows the exception's message and moves on to the next part. Any other failure escapes that block. The usual one is an IOException raised because a running program keeps a file in the part's folder open. Once that happens the remaining ticked parts are not processed. After a successful removal, FinishRemove deletes HKCU\Software\Phoenix with everything under it, so the subkeys of parts the user left unticked disappear as well.

For the errors, I want an open file handled exactly like an access error. That means showing the message, leaving the part registered and continuing. I widen each of the six catches to Exception with a filter that accepts UnauthorizedAccessException or IOException. Adding a second catch clause with the same body would also work, but it would duplicate the MessageBox call six more times. The filter keeps one handler per part. Ordering matters here. The "already uninstalled" catch sits before the widened one, so if its exception type is itself an IOException subclass (it may be a not-found exception), it still wins and the user still gets the "already uninstalled" text. I should confirm that this catch comes first in every block. I also update the comment on the first block so it mentions files held open.

For the registry, the cause is that FinishRemove never checks whether any part is still registered. Rather than enumerating the part names and deleting each subkey individually, I open Software\Phoenix read-only and delete the tree only when SubKeyCount is zero. The values on the Phoenix key itself, which probably include the options' path, are not subkeys, so they do not keep the key alive and go with it. If the Phoenix key is already missing, phoenixKey is null and nothing is attempted, where before the missing-key failure was presumably swallowed in the try. I update the summary to say the key is deleted only once no part is registered under it.

This only works if each part's own removal deletes its subkey (for example Software\Phoenix\Pata) before FinishRemove runs. Otherwise the count never reaches zero and the suite's key stays forever. I need to check the per-part removal code for this. I also need to check that nothing else creates subkeys under Phoenix that are not parts, since those would block the cleanup in the same way. The read-only key I open is used only for the count.

For edge cases: when a removal fails with an access or I/O error, its subkey stays, so the Phoenix key correctly survives. When every registered part is ticked and all succeed, the last call to FinishRemove sees zero subkeys and cleans up. When the user removes everything in one run, the result is the same as before.

The test should first remove Cala with Pata still installed. It then checks that Cala's folder is gone, Pata's folder exists and Software\Phoenix\Pata still holds Pata's path in its Path value. Next it unticks Cala, ticks Pata and runs the process again. At that point Pata's folder is gone and no "phoenix" key remains under Software. The test no longer needs to delete Pata's folder itself. A test that keeps a file open in a part's folder would show that the message is shown and that the next part is still removed.